Several test helper classes each keep their own copy of the "ask a tool, expect a result" and "ask a tool, expect an error" helpers, plus an error-kind reader. The copies are nearly identical but have drifted: some assert differently or report different messages on failure. Tests should share one definition so every tool test fails the same way and reports the same detail.

Right now ModelKit, MepKit and DocsKit each define Ok, Fail and Kind on top of RevitSession.Ask. FamilyDocs has Ok and Refused, which assert with Assert.Null instead of Assert.True with the error or result text. ElectricalWireTableTests has a private Ok that prints the whole answer. All of them follow one pattern, so the natural place for it is RevitSession, which already owns Ask. I'll add static Ok (args defaulting to "{}"), Fail and Kind there and delete the per-kit copies. For ModelKit, Kind stays as an extension method that forwards to RevitSession.Kind, because callers probably use the error.Kind() form.

Callers of the removed kit methods have to switch. Some can call RevitSession.Ok or RevitSession.Fail directly. Others can add a using static on RevitSession, as the wire table tests do. Every such call site still needs checking. FamilyDocs.Refused becomes Fail. Its check changes from "result is null" to "error is not null", and that should hold for the refusals these tests expect. The existing tests are the check here: they should still pass with only the call sites changed.